When the project path entered in the GUI ends with a backslash, the project file path is built with a doubled separator (for example "C:\Work\\Show\Show.ext"). The project file path should come out well-formed whether or not the user types a trailing backslash.

Right now GetProjectName joins ProjectPath_TBox.Text, ProjectName_TBox.Text, the name again, and Settings.Default.ProjectFile_Extension with hard-coded "\\" separators. The comment already admits that a trailing backslash in the path doubles the separator. Windows usually tolerates that, but the string is ugly, and any code that compares or displays it may treat it as a different path. Rather than trimming the trailing slash by hand, I'll use Path.Combine. It inserts a separator only when one is missing and skips it when the earlier segment already ends in one. The extension still has to be concatenated onto the file name, not passed as its own segment.

Edge cases: if the name box holds a rooted value, Path.Combine discards the earlier parts. Empty boxes also behave differently than with plain concatenation. I'll check that `System.IO` is imported in this file. A test should confirm that "C:\Work" and "C:\Work\" both yield "C:\Work\Show\Show" plus the extension.